On the gacha top screen, the history, terms and left/right arrow buttons do nothing when tapped. The gacha type tabs that get cloned can also start switched on. The buttons should open their popups and page through the gachas, and the cloned tabs should start off. Players need these to browse and read the terms before drawing.

This controller has handlers for the buttons: OnGachaHistoryClick, OnVariousTermsClick, OnLeftArrowClick and OnRightArrowClick. The scene used to connect the buttons to them, and that connection is no longer there, so a tap reaches nothing. I'm making the code subscribe in Start with OnClickAsObservable and tie each subscription to the object with AddTo(this). That way it lives with the behaviour, and I don't have to redo the scene wiring. The related controllers (rate and line-up, the cell buttons, the draw button, the popups) get the same treatment.

The type-tab template is a toggle in a scene-defined group. If it is on, every clone starts on. So before cloning, when there is a group, I set allowSwitchOff on it and turn the template off.

A test should open the gacha screen and check that it lists the gacha buttons. It should then click the history and terms buttons and check that their popups become active.